When a MOJO7 dongle battery message arrives, the battery percentage is worked out from the message in two separate places: once for a newly created or woken dongle device and once for dongle devices already listed. Both places should use one reading so they cannot drift apart.

In this message case, the handler reads the battery level as `(lParam.ToInt32() >> 8) * 10` in two places. The first is inside the `Dispatcher.CurrentDispatcher.Invoke` lambda, where it is assigned to `_curDevice.BatteryCapacity` after a dongle device is created or woken. The second is in the loop that sets `BatteryCapacity` on every item whose `ConnectType` is `Dongle`. The two expressions are identical today. Keeping the decoding duplicated invites someone to change the scaling or shift in one spot and forget the other. I decode it once into a local `capacity` before the `_curDevice == null` check, and both the lambda and the loop use it. I prefer this to a helper method because the value comes from a single message, and one local makes it plain that both assignments share it.

The lambda now captures the computed integer instead of re-reading `lParam`, so what it assigns no longer depends on when it runs. The decoding also now happens before any condition is checked, including when no dongle is created or listed. `ToInt32` on an `IntPtr` can probably throw on a 64-bit process if the value does not fit, so I still need to confirm this message always carries a small value. A test should send one message and check that a new dongle device and an existing dongle item both end up with the same `(lParam >> 8) * 10` value. It should also check that devices that are not dongles keep their capacity unchanged.